The avatar, avatar level table, game avatar and sound master assets still expose a row-by-row CSV import API that nothing should use any more. The masters should be read-only data containers whose contents come only from their serialized asset data, with the stale import surface gone.

Today each master ScriptableObject has an ImportCsv method that appends one row to its private serialized list. Each nested row class has a full constructor that exists only so that importer can build rows. AvatarLevelTableMaster also exposes its whole AvatarLevelTableList publicly, while reads already go through the level lookup that returns null when the table has no such level. I want the masters to accept no outside writes, so I am removing ImportCsv, the row constructors, and that raw list getter. The importer that called them probably goes away in the same sweep; I still need to check every caller.

The private [SerializeField] fields stay exactly as they are, so existing assets deserialize unchanged. Without an explicit constructor, each [System.Serializable] row class gets the implicit parameterless one, which Unity's serializer handles fine. Any code that reads AvatarLevelTableList directly has to move to the lookup method. A test should confirm that the project builds, that existing master assets still load, and that lookups return the same rows as before.